The profile control page ignores several inputs. A setting changed from the phone app never reaches the page's profile, and the phone gets no answer. The mode-switch hotkey and the screen-assistance (crosshair) hotkey do nothing on the page. Picking a mode from the combo box does not record it as the current mode, so a hotkey would step on from a stale mode. Users also cannot rename a profile or import profiles from a saved profile file. All of these should work, while protecting the standard and creator-mode names and any names already in use.

Today the page subscribes only to the view model's macro-key and apply-done events. Remote commands and hotkey events are raised but nothing on the page handles them. The mode combo handler sets `CurProfile.CreatorModeType`, calls `vm.SetMode()` and raises `OnChangeProfile`. It never touches `CurProfile.CurMode.CmdValue`. If the switch hotkey computes the next mode from `CurMode`, a mode chosen in the combo is invisible to it.

I'll pull the combo body into one `SwitchMode(mode)` method. It sets both the creator mode type and `CurMode.CmdValue`, applies the mode and notifies. The hotkey handler then calls the same path. Its sender carries the next mode's index as a boxed int, so I cast through int to `PageFactory.CreatorModeType`. The crosshair hotkey goes through a `Crosshair_Click` handler that calls `vm.ChangeCrosshair()` and notifies. A button in the page's markup can then use the same handler. That markup hookup, and the `Tag` for renaming, still need a look.

The remote event arrives on the connection's thread, so I'll marshal with `Dispatcher.BeginInvoke` rather than touch the profile off the UI thread. Before applying anything, I'll find the command with the matching `CommandType` in `CurProfile.BuildAllCMD(vm.GetCurentModel(), vm.CurrentUartVersion)`. If it is missing or disabled for this model and UART version, I return and send nothing. Otherwise `ChangeProfileValue` updates the profile and `UpdateBehavior` sends it on the remote path, which answers the phone. Then the page notifies. Handling this in the page rather than deep in the view model keeps the dispatcher and `OnChangeProfile` where they already live. `CommandType`, `BaseCmd` and `MonitorCtrlUnit` need a `using MonitorControlLibrary`.

For renaming, the button's `Tag` is the name text box. I trim the text. An empty name counts as taken, and so does anything `CheckDefaultProfileNameExist` reports. To check the other profiles, I could add a name-taking overload. Instead I reuse `CheckProfileNameExist` by setting `FileName` to the candidate and restoring it straight after, which keeps a single definition of "taken". A taken or unchanged name just resets the box to the old name. Otherwise `ChangeNameWithPos(newName)` and `ReNameAppLink(newName, oldName)` run while `FileName` still holds the old name, and only then does the name change. I suspect `ChangeNameWithPos` reads the current name as the old key, so I need to check that ordering.

For importing, `ProfileEditor` gets an `ImportProfiles(path)` that returns `ReadProfiles(path)` as an array. That reuses the Profiles.txt format, so a file saved by the editor reads back the same way. The page opens a `.txt` dialog and takes the window's `WindowViewModel`. If the dialog is cancelled or that view model is absent, nothing happens. Each profile not clashing with a default name or with `MonitorCtrlUnit.CheckProfileNameExist` becomes a tab through `AddTabItem(info, true)`. One thing to verify is whether a newly added tab is registered before the next profile is checked. If not, two same-named profiles in one file could both get through.

Tests should cover several cases. A remote command for a disabled or absent setting sends nothing and leaves the profile untouched. An enabled one updates it and notifies. After a combo selection, `CurMode.CmdValue` equals the chosen mode. The switch hotkey lands on the mode it names. Renaming to empty, whitespace, a default or creator name, an existing name or the same name restores the box and changes nothing. A valid rename moves icon positions and app links. Import skips clashing names and adds the rest as tabs.